The dialog code that builds list rows uses misleading local names. The instantiated row object is called `prefab` even though it is a scene instance, and its component is called `nB`. The names should say what each thing is, so the row-building code reads clearly across the dialogs.

In csDlgLanguage.Add, I instantiate pfNationButton and store the result in a variable named `prefab`. That object is a live instance, not the prefab asset, so the name invites confusion with pfNationButton itself. The csLineItem pulled from it is called `nB`, which reads like a leftover from a "nation button" and says nothing in a language dialog. The code then sets the title, handler and id, and passes the transform to View.AddLine with a weight of 1. All of that behaviour is fine; only the naming is the problem.

I'm renaming the variables to `goLine` and `item` without touching any logic, so the null check, the set call, the handler and id assignments and the AddLine weight all stay as they are. I'm making the same rename in the nation dialog, and renaming to `goRanker` and `ranker` in the ranking dialog, so the pattern reads the same everywhere. Tests shouldn't change. At most, I'd confirm that each language row still reports its id on click.